The metadata format registry in ImageGear.Core refers to members of the dictionary classes through short, unclear names (`cxk`, `cxl`, `a`, `A`). This makes tag lookup, custom record registration and format-name resolution hard to read and maintain. These names probably no longer match what `ListMetadataDict` and `MetadataDictionaryBase` expose. The registry should use the dictionaries' descriptive members and keep its current behaviour.

Today the lookup path first walks `CustomFormats`, casting each entry to `ListMetadataDict`. If an entry's format field equals the requested format and it finds the tag, it returns that result. Otherwise it finds the first `MetadataDictionaryBase` in `BuiltInFormats` with a matching format and asks it for the tag. Registering a record adds it to the matching custom dictionary, or creates a new `ListMetadataDict` named after `format.ToString()` and appends it. `GetFormatName` returns the name field of the matching built-in dictionary. All of this goes through the members `cxk`, `cxl`, `a` and `A`. The names are unclear, and I expect they no longer line up with the dictionary classes' `m_format`, `m_name`, `Lookup` and `Add`. I still need to confirm in those classes that these members exist with those meanings.

I'll only change the call sites and keep the control flow exactly as it is: custom before built-in, first match wins, and a null result falls through. Adding alias members on the dictionary classes would keep the unclear names alive, so I won't do that. One thing I must check is that `Add` on `ListMetadataDict` is the record-appending method the old `A` was, not some inherited collection `Add` with different semantics. The same goes for `Lookup` returning null on a miss, because the fall-through depends on it. Tests should pin down these behaviours. A custom record shadows a built-in tag of the same format. A second record for an existing custom format joins the same dictionary rather than creating another one. `GetFormatName` returns the built-in name for a known format.